Keyword search across the site is case-sensitive. A talent post written as "ABC theirs" does not show up when someone searches "abc", and community, group and topic searches behave the same way. Searches should ignore case, so users find what they type regardless of capitalisation.

The talent post listing filters with `(p.Description ?? "").Contains(key)`, where `key` is `requestKey ?? ""`. The filter comes before `ToList()`, not after it, but this is still ordinary string `Contains`, which is ordinal and case-sensitive. The community, group and topic searches repeat the same null-coalesce-and-Contains pattern, so each one has the same fault. I would rather not fix each call site with its own `ToLower` calls. I plan one shared helper, `RequestRepository.has(text, key)`, in the Requests namespace. It handles a null text, a null or empty key and case folding, and every search calls it. Then the local `key` variable goes away here. The topic search can pass `TopicName + Description` directly, since concatenation treats null as empty.

An empty or null key must still match everything, including rows whose text is null. If it doesn't, unfiltered listings shrink. The talent test should post one item with an upper-cased key and search with the lower-cased key, expecting both posts and the "2 posts" count. The community test should do the same with "Coders Two" searched as "two".